In the main scene update, the variables that hold the cursor input are named as if they meant "up" and "down", but they actually carry the horizontal and vertical results. The flag set by the user-edit key is named as if it meant "go to title". Anyone reading the item-detail, discard or volume shortcuts is led to think they respond to up or down pushes, when they respond to left and right. I want these names to match what they hold. Input handling must behave exactly as it does now.

In the update routine, `Proc_Cursor` turns the navigate vector into an int array. Element 0 is the horizontal result and element 1 the vertical one: ±1 on the first push and ±2 on held repeats, as the comment there says. These go into `WKUp` and `WKDwn`. The user-edit action, `act_UserEdit`, sets a flag named `WGoToTitle`. All three are declared as local ints at the top of the method. Nothing reads them other than the code that follows in the same method and the array passed to `OP_and_ED_Proc`.

The names mislead. `WKUp <= -1` on an item row opens the item detail pop-up (31), and `WKUp >= 1` on a filled inventory slot in mode 1 opens the discard confirmation (92). In the church menu, `WKUp` is passed straight to `VolumeUpd_BGM` on row 5 and `VolumeUpd_SE` on row 6. Every one of these is a left or right push, yet the code reads as if it reacts to "up". `WKDwn` is only ever checked for non-zero to decide when to redraw, so calling it "down" hides the fact that it covers both vertical directions. `WGoToTitle` is simply the user-edit key, and the name claims a destination the flag does not decide here. I want `WKX`, `WKY` and `WUserEdit`, so each name says which axis or which action it holds.

I could instead change `Proc_Cursor` to return a named pair or a small struct. That would touch the method's signature and every caller, and turn a readability fix into a wider refactor. I could also swap the array positions so that "up" holds the vertical value. That would break every comparison that currently relies on horizontal meaning. A local rename is enough: the indices stay, the comparisons stay, only the names change. The comment above the `Proc_Cursor` call also names the variables, so I update it to match.

The array handed to `OP_and_ED_Proc` matters most. It is positional, `{ horizontal, vertical, ok, exit, user-edit }`, so renaming the locals changes nothing about what arrives at each index. `OP_and_ED_Proc` probably still reads those slots under meanings like "up", "down" or "go to title". That method needs a look so its interpretation matches, and any renaming there would be a separate step. The order of the array must not be touched.

This is pure renaming, so the only real risk is a missed occurrence. A leftover `WKUp` would fail to compile, since the old declaration disappears, and the compiler will find every one. A slip in the other direction would be worse: writing `WKY` where `WKX` belongs would still compile and quietly turn a left/right shortcut into an up/down one. I check each replacement against the original. That includes the compound redraw conditions in the shop blocks, which test both values or add `WOk` and `WExit`, and the two volume lines, which must keep using the horizontal value.

Tests should show that behaviour is unchanged. A left push on an item row still opens 31, and in the weapon shop (26) it still shows the shop stock. A right push on a filled inventory slot in mode 1 still opens 92. Left and right on rows 5 and 6 of the church menu still change the BGM and SE volume. Any cursor movement still triggers the shop redraws. In the opening and ending scenes, pressing the user-edit key still puts a 1 in the fifth slot of the array sent to `OP_and_ED_Proc`.